In the patrol path runner, the local holding the result of `_data.GetWaypoint3D(forward)` is named `vector`. It is really an array of waypoint positions, so the name misleads anyone reading the route-building code. Rename it so the code says what it holds. Behaviour must not change.

Right now the route setup calls `_data.GetWaypoint3D(forward)` and stores the result in a local called `vector`. The code then checks its `Length` against 2 and throws "Patrol Path .length is < 2" when it is shorter. For `EasePathType.LINE` it uses the array directly as `waypoints`. Otherwise it gives the array to `_interpolator.waypoints`, sets the path type to `CATMULLROM`, and samples 100 points. The value is a `Vector3[]` of control points, not one vector. A reader who sees `vector.Length` could easily think of a magnitude.

I am renaming it to `points` at every use: the length guard, the LINE assignment and the interpolator assignment. I am not touching the sampling loop, the exception text or the type checks. This is a pure rename inside one method, so nothing outside it depends on the name. A test, if one exists, should still show the same results: a LINE path gives back the same points, a curve gives 100 samples, and fewer than 2 points throws.